The current sale's payment state lives in several separate holders. The scan-to-pay flow in the payment service writes its results to one of them, while the cashier screens read and update others. A QR payment can therefore succeed while the open payment screen never sees the amount, trade number or client serial number, and the sale is not closed out. I want one shared home for the active payment and the QR dialog, used by every payment path, so a completed scan payment always reaches the sale the cashier is working on.

Right now the QR branch creates the dialog on `DesktopService.qrCodePay`, shows it modally, and takes `pr` back from its `QueryResult`. From then on `pr` is the dialog's result, not the precreate response. On TRADE_SUCCESS it checks `DesktopService.paymentShow`. If that is set, it plays the voice prompt and fills `SalePayWay.PayAmt`, `RRAmt`, `wx_trade` and `wx_client_sn` before calling `PayOK(payInfo)`. The Alipay and WeChat screens don't use that field. One builds its `Payment` on `GlobalData.Payment`, the other on `PaySingleton.dWdEz5usqk`, and the bill number comes from `PaySingleton.main`. Those are probably different objects from the one this service writes to, and that is how results get lost.

I'll make `GlobalData` the single holder, with lowercase `payment`, `qrCodePay` and `main` members. I'm not adding another alias or bridge between the existing holders. Every reader and writer should point at the same reference, so there is nothing left to keep in sync. In this file, that means the dialog construction, the read-back of `QueryResult`, the null check and the `SalePayWay` writes all move to `GlobalData`. The control flow stays exactly as it is. The screens switch to `GlobalData.payment`, and the WeChat screen's `PayFrom` checks move to the `PAY_*` constants. The now-unused usings go, and any remaining references to `DesktopService.paymentShow` or `PaySingleton` still need a search across the project.

The `QRCodePay` window's Closing handler clears `Success` whenever `OrderStatus` is not TRADE_SUCCESS, so cancelling takes the failure path. A test should cover two cases. First, a successful scan with a payment screen open ends with the shared payment's `SalePayWay` carrying the amount, order number and client serial number, and `PayOK` being called. Second, a cancelled dialog changes none of those fields.